At the size the host opens with, the Addresses page of a contract's details leaves too little height for its two grids. The contract's outlets and the client's available outlets should each show their header and at least a couple of rows, without resizing the window.

The addresses control puts its two grids in a horizontal SplitContainer, so they are stacked. A comment bar 32 pixels high sits above them. The host's report area at its opening size is only 335 pixels high, and the tab headers also take space. Halving what is left between the stacked grids leaves each one with barely a header and perhaps no rows. Trimming the comment bar or setting minimum heights would not free much. I will make the split vertical instead, so each grid gets the full remaining height. The form is wide enough to take the grids side by side. I set SplitterDistance to 75, half the default width of 150, so the split probably starts at half and stays even as the control grows.

The test sets the form's ClientSize to the host report area and opens contract ДС-2024/003. It then selects the tab page that is the parent of ContractDetailsAddresses and pumps DoEvents so layout runs. Finally it checks that both GridControl and viewAvailable.GridControl are at least 66 pixels high, which is room for a header plus two rows of 22.